Calling getStepParameter on an IFC enumeration wrapper whose value was never set, such as the AheadOrBehind one, fails on the unset value instead of producing output. When an exchange file is written, an unset enumeration should come out as $, the exchange format's marker for an unset value.

The no-argument Ifc2x3 constructor leaves value unset. toString copes with that and gives null. getStepParameter has no such check: in both the b true branch (IFCAHEADORBEHIND(.BEHIND.)) and the b false branch (.BEHIND.) it calls into value to build the string. So serialising an object that was created empty probably fails with a null dereference. That puts the burden on every caller to make sure a value was set, and the comments even say to call it only after assignment.

The fix is an early return of "$" when value is null, placed before the b branch so it covers both forms. I won't produce something like IFCAHEADORBEHIND($), because $ on its own is the standard exchange-file way to mark an unset value. toString keeps giving null. The same guard and updated comments belong in the sibling enum wrappers, including both the Ifc2x3 and Ifc4 variants where a file has both. Tests should check that an unset instance gives "$" for both true and false, and that a set value still gives the typed and bare forms unchanged.